When the prefix variable name or the new time variable name is null or empty, the quoted-name getters return a single stray quote character instead of an empty quoted string. Both should return "" (two quotes) so the generated expressions stay well-formed.

Both getters, the one over m_sPrefixVariableName and the one over m_sNewTimeVariableName, wrap the stored value in quotes with string.Format and then replace every doubled quote with a single one. That replace is probably there to cope with a name that already carries its own quotes. When the name is null or empty, though, the format yields exactly two quotes, and the replace collapses them to one. The existing comment even describes this single-quote result as the expected behaviour, which is wrong for anything that consumes the value as a quoted literal.

I'll add an early return of "" when string.IsNullOrEmpty is true, before the format. I won't drop the Replace, because non-empty names still rely on it. I'll also fix the comment. A test should pin down that null and empty both give two quotes, that a plain name comes back wrapped in quotes, and that a name already in quotes still loses its extra quotes as before.